The video adapter in App.Video no longer compiles against the current shared utility code. Several things it relies on have been renamed or reshaped: the byte-to-data conversion helper, the table-type value for video thumbnails, and the thumbnail status values it reports to the video page. The adapter needs to build again, with no change in how it behaves. It should keep parsing phone responses, routing thumbnail replies and reporting loading and finished states exactly as it does now. Until it builds, the rest of the application cannot be built or tested.

Today VideoAdapter decodes each phone reply with TypeConvert.ByteToData, passing messageId, headerType and table by ref. It then uses mEssageIDMapDatatableType to decide whether the reply is a video list or a thumbnail batch, and hands the table to ParseVideoList or ParseVideoThumbnails. The thumbnail branch checks against AndroidDataTables.Type.VideoThumbnail, and the thumbnail request path records that same type. The status events it raises carry ImageThumbnailStatus.LOADING while thumbnails are still arriving and LOADED once the last batch is in or a transfer completes.

The shared code has moved on under it. The other video adapter is also being moved to the VideoImageThumbnail table type, and the e-book adapter to calling ByteToData with out arguments. The ImageThumbnailStatus names the adapter uses probably now exist only as Finished and StillQuerying. Each old usage is a compile error. I could add compatibility overloads or old-name aliases in the utility layer, but that would keep two vocabularies alive. The other callers are already switching, so I am updating this file to the new names. With out parameters, the initial values given to messageId, headerType and table no longer matter to the call. The catch around the decode stays as it is.

The renames have to be one-for-one so behaviour does not shift. Every VideoThumbnail becomes VideoImageThumbnail, both where the type is recorded against a message id and where a response is compared against it. If only one side changed, thumbnail replies would stop matching and fall through without being parsed. LOADING maps to StillQuerying and LOADED maps to Finished at every raise site. That covers the list-loaded event, the intermediate thumbnail events and the final completion event. I am also adding namespace-level aliases for LogEx, TypeConvert and MediaFormats pointing at their CoreUtils namespaces. This is probably needed because those short names could otherwise resolve ambiguously or not at all given the file's usings. The e-book adapter takes the same approach. Whether any other files still use the old names needs a check across the project.

A test should feed the adapter a recorded video-list reply and a thumbnail reply. It should confirm the thumbnail reply reaches ParseVideoThumbnails through the VideoImageThumbnail mapping. It should also confirm the status events still report StillQuerying during loading and Finished at the end, in the same order as before.